When a game sets the wager by an absolute total value, only the stored "LastBet" changes. The in-memory per-line bet index stays old until a later refresh or model reload. The completion event therefore reports the stale index, and the current wager per line reads wrong. The new wager should take effect at once.

Today the eBetValue branch of ChangeWagerLogic maps the incoming value to an unlock-list index with GetIndexForValue. If that index is not -1, it writes it to PlayerPrefs "LastBet" and leaves wagerPerLineIndex alone. The comments say a later eBetRefresh or MODEL_READY is what loads it. Handle_CHANGE_WAGER_ATOMIC compares the stored "LastBet" before and after, so the CHANGE_WAGER_COMPLETE event still fires. But it dispatches wagerPerLineIndex, which still holds the old index, so listeners get stale data. I want to set wagerPerLineIndex in the same assignment that writes PlayerPrefs. That keeps the two in step the way the other branches already do. Deferring the load to a refresh event is what causes the bug, so I won't keep it. An unmatched value (-1) should still leave both untouched. I'll also fix the field's doc comment and the comparison comment, which single out eBetValue.

A test should open a game, listen for CHANGE_WAGER_COMPLETE, and dispatch CHANGE_WAGER with an absolute total. It should then check that the event reports the new index and that GetCurrentWagerPerLine returns the matching per-line value right away. The test would send 25 lines times 20 and expect index 4 with 20 per line.